The integration agent does not build because the queue repository refers to a registration-type enum for eSocial that the project does not define. Every query that keeps eSocial queue items apart from the rest (the paged monitor and integration queries, the pending and monitor counts, and the eSocial-only queries) depends on that value. I want these queries to use the registration type the domain already defines for eSocial, so the project compiles again. The same rows must still be included or excluded as before, so eSocial items stay out of the general sender and monitor and go only to the eSocial paths.

In this repository, each query over FilaIntegracao is built with string.Format. The registration type goes in as Convert.ToInt32(TipoCadastroEnum.eSocial) and lands in a `CadastroId != {n}` or `CadastroId = {n}` clause. The general paths exclude eSocial: the paged monitor query, the paged integration query, GetAllItemsToMonitor and the pending count. The eSocial paths include only it: the eSocial monitor page, GetAllItemsToMonitorESocial and GetAllItemsToIntegrateESocial. The queries are right in intent. The only problem is the name they lean on.

TipoCadastroEnum is probably not a type the agent's projects provide. The domain's registration enum appears to be Cadastro, with an ESocial member, so every reference here fails to compile. I plan to point each of these call sites at Cadastro.ESocial and leave everything else alone. The SQL text, the placeholder order, the paging arguments and the Status values all stay exactly as they are.

I could add a small TipoCadastroEnum with one eSocial member to make the old name resolve, or write the number straight into the SQL. I reject both. A second enum would give one concept two names, and the two could drift apart. A literal number in the query text would hide what the filter means. The Status enum takes the opposite route: it gains aliases such as Pendente, Erro and the ESocial* names, because many repositories and services use those names. Here only one member is involved and the domain already has a name for it, so changing the call sites is the smaller and clearer fix.

The edge case that matters is the number itself. Cadastro.ESocial has to map to the same integer that eSocial rows carry in CadastroId. Otherwise the general sender would start picking up eSocial items, and the eSocial counts would drop to zero. I need to confirm the enum's value before relying on it. Convert.ToInt32 works on any enum whatever its underlying type, so the conversion stays as it is. The equality and inequality split must also be kept exactly, since swapping one would send eSocial rows down the wrong pipeline.

Other pieces feed the same queries. ServiceConfig supplies PagingConfig and PagingConfigMonitor, which default to 50 when the setting is missing or unreadable. The Status names these methods use, including Pendente, ESocialGerarArquivo, ESocialEnviado, ESocialConsultaLote, ESocialConsultaRecibo and ESocialAguardandoEnvioLote, now resolve through the aliases on the Status enum. The eSocial ones carry StatusESocial numbers. I still need to search the rest of the solution for any remaining TipoCadastroEnum references, because services or other repositories probably use it too.

A test should seed a queue table with a mix of eSocial and non-eSocial rows in several statuses. GetAllItemsToMonitor, with its Status 1 filter, and the pending count must ignore the eSocial rows. GetAllItemsToMonitorESocial must count only eSocial rows in the four eSocial statuses, and GetAllItemsToIntegrateESocial only those awaiting batch submission. A cheaper check is to assert that the formatted SQL carries the expected CadastroId number in each method.